Across the launcher's process classes, the start and end trace logging passes a bare literal 1 as the log level. The reader cannot tell what that number means, and the value could drift from the shared log-level definitions. The entry and exit traces should use the project's named log level for start/end tracing, so the intent is clear and the level is defined in one place.

In this class's `processStart`, the `EllerenException` instance `mioe` writes "Start--->" at the top of the try block and "End <---" in the finally block, and both calls pass `1` as the level. The same pattern repeats in the other launcher classes, sometimes on an instance named `nute`, and in methods such as `InstallProfile`, `initializeApp` and `splitFileName`. The literal carries no meaning. If the common constants ever define the start/end level differently, these calls would quietly log at the wrong level.

I'll swap the literal for `NtComConst.NT_LOG_LV_STRT` everywhere it appears, rather than adding a local constant per class. That keeps one definition for the whole launcher. I still need to confirm that `NT_LOG_LV_STRT` equals 1 and that `NtComConst` is reachable from this namespace. If both hold, the log output is unchanged. A useful check is that the entry and exit traces still appear at the same level as before.